Floors can't tell which room they lie in. Code that works from a floor, such as reporting or area takeoff, has to walk the element tree by hand to find the enclosing room. A floor should expose the room it belongs to, or nothing when it has none.

Today the floor element offers its typed properties through FloorProps and its levels, but nothing about its place in the model. The room that contains a floor is its parent in the element tree, so the answer already exists. Each caller just has to look it up itself. The ceiling is gaining area support alongside this, and callers that pair floors with rooms will probably want the room straight from the floor.

I'll add a read-only Room property that calls FindParent with typeof(BRoom) and casts the result with "as". When the floor has no room ancestor, it returns null rather than throwing. I derive the room from the tree each time instead of storing a reference, so it can't go stale when the floor is moved or re-parented. BRoom lives in Brivelin.CyAEC.Model, so the file needs that using directive. A test should cover a floor placed under a room, which returns that room, and a floor with no room ancestor, which returns null.